Some names in the answerphone form mislead readers. The private md5 helper takes a parameter called password, but it only hashes a node's text to make the stable name of its .wav files. The Phone object used to dial the selected contact is called observer, and the web request that fetches the latest version number uses curl-style shorthand names. Please give these clearer names so the code says what it does. Behaviour must not change at all: the same node text must still give the same hash, so existing recordings stay linked to their nodes.

The md5 helper is private. It returns an empty string for null, encodes the input with Encoding.Default, hashes it with MD5CryptoServiceProvider and builds an uppercase hex string with "X2". Its doc comment already says the input is node text that names .wav files, yet the parameter is called password. That suggests a credential check that does not exist. I only rename the parameter to text and leave the null check, the encoding and the hex loop exactly as they are. If any caller passes the argument by name it would break, so I still need to search for md5( call sites, although positional calls are the likely case.

In the dial handler, both branches create a Phone and call Talk with the third space-separated word of the first child node's text. There the branch picks either the parent's child or the selected node's own child. The local is called observer, which has nothing to do with what it is. I rename it to phone in both branches. The Split(' ')[2] indexing and the comment about translations that shift the word count stay as they are.

The version check names its WebRequest curl and its WebResponse wrep, and it holds the response stream in sp only to pass it into a StreamReader. I rename these to request and response and pass response.GetResponseStream() straight into the StreamReader, which drops the sp local. The reading loop, the message text and the order of the closes stay as they are: reader.Close() and then response.Close(). Closing the reader still closes the underlying stream, so nothing is lost by dropping sp.

Because this is purely a readability change, a test should pin down that nothing observable moves. md5 of a known string should still give the same uppercase 32-character hex value it gives today, and md5(null) should still return "". The dial handler should still pass the same number to Talk for a node labelled like "Phone #: 5550100".